In the Facebook integration's publish helpers, the local variable that holds the settings key is called `appName`. It actually holds the full type name of `FacebookIntegrationOption`, and that string is used as a key into the integration options dictionary. The name suggests an application name, which misleads readers, especially in `PublishMessage`, where it sits next to a short-type-name fallback. I want these variables renamed so their purpose is obvious, with no change in behaviour, so the key lookup logic is easier to follow and maintain.

Both `PublishMessage` and `PublishVideoEvent` take `typeof(FacebookIntegrationOption).FullName` and use it to look up the handler in `ApplicationSettings.Instance.IntegrationOptions`. `PublishMessage` also reads `.Name` into `typeName`. It tries the full name first, then the short name, and otherwise creates a new handler and stores it under the full name. The variable holding the full name is called `appName`. In `PublishMessage` that pairs badly with `typeName`, because a reader could think the first key is some application identifier rather than another spelling of the same type. The cause is purely the naming. Nothing in the logic is wrong for this task.

I'm renaming `appName` to `fullTypeName` in both methods. That mirrors `typeName` and states exactly what the string is. I considered pulling the key into a shared constant or helper, since both methods compute the same value. That would mix a structural change into what should be a zero-risk rename, so I'm keeping it to a local rename in each method. The variables are method-local, so no callers or other files are affected.

The lookup order, the fallback to the short name, the creation of a new handler keyed by the full name, and the `PostMyActivity` check in `PublishVideoEvent` all stay exactly as they are. The only edge case is making sure every use is renamed. That means both `ContainsKey` calls, both indexer reads and the `Add` call, so the build catches any leftover reference. No new test is needed. Existing coverage of handler lookup by full name, the short-name fallback and the create-and-store path should pass unchanged.